The NWLObject code still lives under the old `_3S.ElreVia` namespace root, while the product's assemblies are moving to `PELTELOR.ElreVia`. Anything referencing the new namespaces fails to resolve. `AdapterILCode` and its sibling files need to build under `PELTELOR.ElreVia.NWLObject` against `PELTELOR.ElreVia` Core and Utilities.

Today `AdapterILCode`, which implements `IAdapterILCode`, sits in `_3S.ElreVia.NWLObject`. It imports `_3S.ElreVia.Core.LanguageModel`, `Core.Objects`, `Utilities` and `Utilities.Base`. Since the namespace root is moving to `PELTELOR.ElreVia`, those imports stop resolving. The class's own namespace also has to follow, so that callers importing `PELTELOR.ElreVia.NWLObject` still see it. In this file the fix is a straight rename of the using directives, the namespace declaration and the trailing namespace comment. The class body stays as it is. I don't add a `_3S` forwarding alias, because the rest of the tree is moving together and a shim would only leave two names around.

The change has to reach every sibling file in NWLObject, the PLCopenXML export visitors and the editor extension in the same pass. Otherwise the project is left half renamed. The easy-to-miss cases are string literals used in reflection, such as `GetInterface("…NWLEditor.IHasRelatedMonitoringCell")` and the `NWLVarRefOnlineValue` type-name comparisons. These don't fail at compile time, so I update them too. A build, plus a check that those reflection lookups still find their types, is what confirms the rename.